Several local variables in the board-drawing code have names that contradict what they hold, which makes the drawing logic hard to follow and easy to break. A Color is called a brush. The top-right corner of the rounded text box is called "LU", in both places that box is drawn. The star's inner radius and angles have unclear names. The heart's right and bottom edge coordinates are called width and height, and its half-width is called heightHalf. I want these renamed to say what they actually are. Rendering must stay exactly the same.

The code in this drawing routine works, but reading it means translating every other name. In the background-clear step, `backBrush` is built with `Color.FromArgb` and passed to `gPicture.Clear`, so it is a colour and not a brush. In the two places that draw the rounded text-label box, the corner points are `pos`, `posBL`, `posLU` and `posRB`. `posLU` is set to `pos.X + writeSize.Width`, `pos.Y`, so it is the upper-right corner. It feeds the 270° arc, which is the top-right arc. So "LU" is simply wrong and should be "RU", matching the `RB`/`BL` naming beside it.

The star branch uses `strR`, `getItake`, `getRad`, `getItakeRad`, `getRadRad` and `getRadHalf`. Reading how they are used, `strR` is the radius of the inner vertices, because it scales `innerPoint`. `getRad` is the angular step of `360f / tempNum`. `getItake` is the starting angle. The `...Rad` variants are the same values in radians, and `getRadHalf` is half the step, which offsets the outer points. I'll call them `innerR`, `stepAngle`, `startAngle`, `startRad`, `stepRad` and `halfStepRad`.

The heart branch is the worst case. `localWidth` and `localHeight` are `localLU_X + shapeSize` and `localLU_Y + shapeSize`, which are the right and bottom coordinates. They are not sizes, and real `width` and `height` variables sit right next to them, so this invites mistakes. I'll rename them `localRD_X`/`localRD_Y`, matching the existing `localLU_X`/`localLU_Y`. `heightHalf` is computed as `width / 2f` and used for horizontal offsets, so `halfWidth` is right. `pos4` holds the eight Bézier control points for the heart, so `heartPoints` says more than an array size does.

I'm keeping this strictly a rename. I considered pulling the duplicated rounded-box code into a helper, since the two blocks are near-identical. I also considered cleaning up oddities like the odd-count start angle `90 - stepAngle / 2 + stepAngle / 2`, which just works out to 90, and the hard-coded `0.01745f` degree-to-radian factor. Each of those could change output slightly, or needs its own check. Mixing them into a naming pass would make a visual difference hard to trace back to its cause. They deserve a separate look. The arithmetic, the argument order to `AddArc` and `AddBezier`, and the loop bounds all stay exactly as they are.

The edge cases here are scoping, not logic. `posRU` must not collide with anything else in those blocks. The heart case reuses `width` and `height` declared earlier in the star case of the same switch, so the new names must not shadow or duplicate them. C# would reject a second declaration of an existing name in that switch scope, so the compiler will flag any clash. Every use of each renamed local needs updating: `heartPoints[4]` and `heartPoints[7]` alias earlier entries, and both `AddBezier` calls must change. Both rounded-box blocks need the same rename so they stay consistent. The check in the star case that `tempNum == 3` forces a fixed inner ratio is untouched, apart from the variable name.

Since nothing should render differently, the useful test is a visual comparison. For a few configurations, render the preview before and after and confirm the bitmaps are pixel-identical. The configurations should cover a rounded label box with nonzero corner radius, stars with even and odd point counts including three, a heart shape, and a custom background colour. A clean build with no new warnings is the other confirmation that no reference was missed.